Loading a file in the old format fails when a TYPE names a class under a namespace that no longer exists as an assembly, for example "OldFormat.CountingPlugin". Type lookup should recover the registered plugin class instead of failing, so that old files keep loading.

Right now XMLUtils.GetTypeFromNode treats the namespace part of a TYPE string as an assembly name and calls Assembly.Load on it. When that namespace is not an assembly, as with an old-format TYPE like "OldFormat.CountingPlugin", Assembly.Load throws FileNotFoundException. Because of that the lookup never reaches the fallback that follows it, the one guarded by lastDotPos > 0, which probably resolves the bare class name against known types and plugins. I'll wrap only the load in a try and catch FileNotFoundException alone, so subVarType stays null and the existing fallback takes over. Other failures still surface, and I'd rather do this than drop the assembly path.

In the plugin manager test I'll build a PARAM node with TYPE "OldFormat.CountingPlugin". The test asserts that GetTypeFromNode returns the same Type as the loaded CountingPlugin instance, so the old prefix is ignored and the registered class is found.